The basic Access table editor fails when a caller passes in an OleDb connection it opened itself instead of one created by this library. The editor should open and show the requested table from that same Access file whatever connection object the caller supplies.

OpenTableEditorBasicAccessDB takes the caller's cnn and goes straight on to build the frmDataGridEditorBasic with it. The library probably works out which database system a connection belongs to from its concrete type, through GetDBSystemIDFromConnectionType. A plain OleDbConnection that a calling part opened on its own is not one of the library's connection types, so it is probably not recognised as MSAccess, and the editor cannot load the table. I could make the type check more lenient for everything. That would reach further than this one method, though. Instead, at the start of the Try, if the system ID is not MSAccess, I swap cnn for CreateCnn(DBSysEnum.MSAccess, cnn.ConnectionString). That keeps the same file and settings while giving the library a connection it knows. A connection that is already the library's own passes through untouched.

I still need to look at whether the foreign connection must be open for ConnectionString to be usable, and at who disposes the replacement. The test should open a real .mdb with a plain OleDb connection and call the method with a filter such as UsrShort='CD'. It should then assert that DataMgr.MyDataTable holds exactly the one matching row, with UsrName "Carl", and close the form afterwards.